The application's Options, Welcome and About dialogs have no tests that drive them through the running main window. Today there is only a narrow check that the VISA options round-trip through the registry. It never opens the Options dialog, so nothing confirms that OK there stores the VISA logging, lock-wait, PXI address format and auto discovery/configuration choices, or that Cancel leaves them alone. Nothing checks that the Welcome window saves its startup checkbox, or that About shows the installed version and VISA state with its placeholders filled in. I want end-to-end tests for these, so regressions in those menus get caught.

The test class already drives the application through AceRun.Main with a sequence of idle steps. Each step returns false to wait and true to move on, and AceRun.Open and AceRun.Answer find and close a dialog. The only options coverage is VisaOptionsAreStoredInTheRegistryAndReadBack. It sets VisaOption.Logging and DefaultLockWait directly and reads them back from IoRegistry, so it tests the property plumbing but not the dialog a user actually clicks. I am replacing it with a test that goes through Tools > Options. That covers the same registry values and also the path from the dialog's controls into them.

Timing is the awkward part. The main window runs startup work off m_startupTimer. If I click a menu item before that work has fired, the startup work can interrupt or sit on top of the dialog. So the first step waits until AceRun.Window exists and that private timer is no longer enabled. I read the timer by reflection because the field is private. The second problem is specific to Mono. After a ShowDialog dialog closes, Mono removes it from the open forms before its modal loop ends, and it can raise Idle once more inside that loop. If my next step opens a dialog or closes the window at that moment, the new dialog nests in a loop that is ending, or the quit goes to the wrong loop and Main never returns. Waiting until the old dialog's Modal is false avoids both. I keep these two checks as small named helpers so every test uses the same rule.

The options test first sets auto discovery on and auto configuration off, event-log logging, lock-wait true and the legacy PXI format, then presses OK. It then reopens the dialog and records whether the controls come back in that state. Next it flips everything the other way and presses Cancel. After Main returns, the VISA properties, IoRegistry.IsLegacyPxiVisaAddressFormat and the saved user settings for AutoDiscoveryEnabled and AutoConfigurationEnabled must all still hold the OK values. That pins down both halves at once: OK persists and Cancel discards. I reach the controls through reflection on their private field names, such as m_optionDlgAutoDiscoveryCheckBox and the radio buttons.

OK also writes the 488 library's state, the Gpib32Status keys and LegacyPxiVisaAddressFormat. So I snapshot all of those registry values along with the two VISA value names up front, and restore them in a finally block so the machine is left unchanged. Whether a value that was missing beforehand restores cleanly when written back as 0 probably needs a look.

The second test opens View > Welcome Window, ticks its single checkbox and presses OK. It then opens Help > About and reads its single label and single text box before closing the window. I assert that Application.ShowWelcomeWindow was saved as "True" and that the label reads "Version 18.1.0". I also assert that the text contains Status_AgilentVisaPrimary formatted with "18.1.0" and contains no literal "{0}", which catches a resource string shown without its argument being filled in.

Both tests start from HostTests.Server() and AceRun.Settings(), like the existing ones, so settings and the host environment are fresh. The Explorer.Dialogs namespace needs importing for the dialog types. No production code changes.